The item detail page test opens an item and checks only its reference "R-01" and unit "bag". It never checks that the page shows the item's name, its price in the chosen price type, or its description. A regression in any of these would go unnoticed. The test should pin them down.

Today the test seeds a catalogue. It assigns the second item a new group, "Grains", and logs in with cmdItems. It goes through Menu to Item List and opens the item, then waits for "== ItemDetailPage". It asserts only that the screen contains "R-01" and "bag". Nothing in the seeded data gives that item a description, so there is nothing to check there yet. I will set "description" to "Long grain" on the same item node whose groupid is already overridden, since that is the item the test opens.

I will then wait for three labels: "Rice", "42,000 MMK" and "Long grain". I use WaitForText instead of Contains, because these labels may render after the page header. The price string shows thousands grouping and the MMK suffix. That probably matches the grouped-figure expectation being adopted elsewhere, such as "3,980" on the supplier dashboard. I still need to confirm that the catalogue's Rice entry is item 1 and that it prices at 42000 in the chosen price type.